Redrawing the tile preview grid and rendering text bitmaps leave GDI+ objects behind. Graphics and intermediate bitmaps are never released, so GDI handle and memory use keep growing with use. Those temporaries should be freed as soon as they are no longer needed.

In the grid-drawing routine, each tile comes from TXT_PIC into bmTmp and is drawn into bm with a Graphics g. Neither bmTmp nor g is ever disposed, and only bm goes on to be shown through pictureBox1.Image. I should dispose bmTmp right after drawing it and dispose g after the loops. bm has to stay alive because the picture box holds it. In the text-rendering routine, gs, gs1 and gs2 and the intermediate Text_Bitmap and Text_Bitmap1 are also left undisposed. Only tmpbmp is returned, so the rest can be released at the end of the try block. The related shape-drawing code in another file has the same problem with a throwaway bm, so it gets the same fix.

I am adding explicit Dispose calls rather than using blocks. That keeps the change small and leaves the existing try/catch structure alone. The edge case is an exception inside the try: anything created before the failure is still not disposed, which a later pass could cover. A test should render many times and check that GDI object counts stay flat, and that the returned and displayed bitmaps are still usable.